The project does not build because `DataContainerBase` is declared twice in the same namespace, in two separate files. The two declarations overlap: both define the year list, the title, a constructor and the year helpers. I want one class that compiles, with each member defined once, so the chart containers keep working.

Right now one file declares an abstract `DataContainerBase` with an initialised `_lstYears`, a constructor that sets `chartTitle` and `type`, `getList`, `addYear` and a year factory. The other declares a non-abstract `DataContainerBase : IDataContainerBase` that repeats `chartTitle`, `_lstYears`, a private and a protected constructor, and `createYear`. That is a duplicate type definition. Deleting either file outright would lose members only that file has, such as the interface and `_type`. So I make both declarations partial and keep each member in exactly one place. The abstract modifier then applies to the whole class.

I keep the field, the constructor and `createYear` in the abstract part. I keep `getList` and `addYear` in the interface part. The list is still created by its initialiser before subclass code runs. I update the header comment, since the constructor's accessibility is no longer stated there. The `type` versus `_type` fields probably need a look. Subclasses and COM callers also need checking. A test should show that `addYear` appends to the same list that `getList` returns.